Detection of whether the Android device uses a 24-hour clock gives wrong answers. The check looks for "16" in the formatted 15:00 sample, so the result depends on the device's time zone offset, not its clock setting. It should reliably reflect the user's 12/24-hour preference.

Right now the code builds a 15:00 TimeSpan, converts its ticks straight to milliseconds, and passes that to df.Format. The Android formatter reads that value as milliseconds since the epoch and renders it in local time. So the output is 15:00 UTC on the epoch day shifted into the device zone, and the hour shown depends on the offset. The check for "16" only lines up with a 24-hour clock in a zone one hour ahead of UTC. Everywhere else the result is arbitrary.

I'll build the sample as 15:00 local time today. Wrapping DateTime.Today.Add(time) in a DateTimeOffset gives a local value, and ToUnixTimeMilliseconds turns it into epoch milliseconds. The formatter then renders 15 on a 24-hour device and 3 on a 12-hour one, so checking for "15" is enough. Using today rather than the epoch day also sidesteps historical offset oddities. The catch still treats any failure as 24-hour. A test should cover a 12-hour and a 24-hour setting in a zone whose offset is not one hour.